The solenoid pusher's movement coroutine and its local variable have misleading names. The coroutine is called PositionTracker, but it does more than track: it drives the pusher toward its target each frame. Its working vector is called "angles", yet it holds a local position. I want names that say what the code does, so nobody reading the component thinks it rotates something or only observes state.

Right now Start launches a coroutine named PositionTracker. It loops forever. On reset it zeroes currentPosition and pwmValue and snaps childPusher back. Otherwise, whenever currentPosition differs from pwmUnit, it steps currentPosition toward it by at most maxVelocity * Time.deltaTime and writes the interpolated value along movementAxis into childPusher.localPosition. The scratch Vector3 is called angles. That name probably came from a rotating output device, and here it suggests the pusher rotates when it actually slides. "Tracker" also undersells the coroutine, because it moves the child transform.

This is purely a rename. I'll call the coroutine MovePosition and the variable position, and update the StartCoroutine call in Start to match. I'm passing the method directly, not a string name, so the compiler will catch any reference I miss in this file. Other code could refer to the coroutine by name, for example through a string-based StartCoroutine or StopCoroutine call, so I'll search the project to confirm. Behaviour must stay identical: the same clamped step, the same reset handling, the same axis mapping. Any existing test of pusher motion should pass unchanged, and nothing new needs to be tested beyond that.